After I delete the last text layer while a watermark layer still sits below it, typing on the text screen does not act on the remaining text layer. The layer left ("Text 1") should become the selected one, so edits go to a real layer and not a stale slot.

CheckAfterDeleteLayers only handles one case. When lstTextOverlayLayer becomes empty and objTextOverlayLayer is set, it resets textIndex to 0 and disables the controls. If text layers remain, it leaves textIndex alone. After deleting the highest text layer, for example Text 2 when there are two, textIndex still points one past the end of the list. Typing in textBox_Overlay_text then works through an index that refers to no layer, so the remaining text layer never becomes selected. The watermark layer probably matters only because it changes which row was current, so the text index is not rebuilt from the layer list.

The fix is an extra branch. When the list is not empty and textIndex is greater than or equal to its Count, I clamp textIndex to Count - 1. I keep the clamp in this method and not in every handler that uses textIndex, because this is the single place that runs after a delete. Indices still inside the list stay as they are, and the empty-list path does not change. I also update the method comment. The test should add a text layer and a watermark, click Text 2, delete it, type into the box, and assert that the Text 1 row is selected.